The system time check always asks one hard-wired public NTP pool, so it cannot be pointed at another server. That also means it cannot be tested against a local fake server. The test project also cannot read or set the data-access settings, such as the last auto-backup date. We want the time server to be a user setting that defaults to today's pool, and the settings reachable from tests. We also need a stored, user-scoped version number for the generated test data, starting at zero.

The settings class is the designer-generated wrapper over ApplicationSettingsBase, and it is declared internal. So the test assembly cannot set LastAutoBackup or anything else on Settings.Default. I could add InternalsVisibleTo instead, but the tests set these values directly and other callers may need them too. Making the class public is simpler. The Settings.settings file probably has to get the public access modifier as well, or the next regeneration will undo it. It also needs matching entries, and the app.config user-settings section should get them too. I'm adding two user-scoped properties. LatestTestDataVersion is an int with a default of "0". TimeServerHost is a string with a default of "pool.ntp.org", so behaviour does not change unless someone sets the host.

In the time check I replace Dns.GetHostEntry on the literal host, which took AddressList[0]. That first address could be IPv6 while the socket speaks IPv4. Instead I read the setting and take the first InterNetwork address from Dns.GetHostAddresses. A literal like 127.0.0.1 resolves to itself. If a host has no IPv4 address, First throws, so I still need to check how CheckSystemTime reports that through CouldTimeBeChecked. The test should point the host at loopback and answer one SNTP request. With zero skew, both CouldTimeBeChecked and IsSystemTimeCorrect should be true. A server that is an hour off should make the time count as wrong.